The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through the bare name `Main.GameInfo`. That breaks or becomes ambiguous as soon as another `Main` is visible in that namespace scope. The lookup should always resolve to the framework's `Main` so the SkyrimSE implementations keep compiling and return the right type instances.

Each implementation class overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(n)`, each with its own index; for the A* search class it is 471. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# resolves `Main` by walking outward through the enclosing namespaces and their usings. If something named `Main` is visible closer in, for example a type in the SkyrimSE namespace, the reference binds to it or turns ambiguous instead of binding to the framework's `Main`. I can't rule that collision out from here, so I want the reference to be independent of whatever else is in scope.

Writing the full `NetScriptFramework.Main` in every `TypeInfos` getter removes that dependency. It is explicit and works whether or not a clashing `Main` already exists. A using alias would need adding to every file anyway. Renaming the other symbol would touch more code, and I don't know what else uses it. The edit is mechanical: only the qualifier changes, never the index. It applies across all the implementation files in both the block-bodied and expression-bodied getter styles, so none are missed. The key check is that the project compiles and that `TypeInfos` still returns the same entries as before.